The site's encryption key is moving out of the code and into Web.config as the EncryptionKey app setting. The tests still have to build the same ciphertext the site makes, for feed links and for stored Rapnet credentials, and they must keep passing once the site reads its key from configuration.

Today `PartnerFeedTests.Encrypt` repeats the site's Encryption.Encrypt inline. It derives key and IV with Rfc2898DeriveBytes from "ENCRYPTION_KEY", the fixed 13-byte salt, 1000 iterations and SHA1, encrypts the Unicode bytes, base64-encodes the result and then URL-encodes it. `RapnetTests.Encrypt` works differently: it loads site/bin/MainWebsite.dll by reflection and calls `Encryption.Encrypt` directly. Once Encrypt reads `ConfigurationManager.AppSettings["EncryptionKey"]`, that call would run inside the test host, where the setting is probably missing. The key would be null, so the call would throw or produce a different ciphertext.

I would rather have one copy of the algorithm in the tests than fake configuration for a reflected DLL. Rapnet needs plain base64, because credentials are stored the way the site makes them. The feed link needs the URL-encoded form. So I am splitting the code into an internal `Cipher` that returns raw base64, with `Encrypt` wrapping it in `WebUtility.UrlEncode`, and Rapnet calls `Cipher`. The literal key in the tests has to equal Web.config's EncryptionKey value, and I still need to check that. The tests should pin down that stored credentials and feed tokens both decrypt on the site.